The condition editor's toolbar and colour controls are hard to use. The "move up" and "move down" toolbar buttons show only small green arrows, so it is unclear what they do until you hover over them. The "no colour" reset buttons next to the background and foreground colour pickers show a small icon that looks cramped and does not read clearly as "clear".

Toolbar buttons should carry a short visible caption, with the fuller explanation kept as a tooltip. Reset buttons should be clearly legible. The colour buttons should line up neatly in their rows. Other dialogs are getting the same treatment, so this one should match.

Right now the two ordering buttons, tsbUp and tsbDown, have DisplayStyle set to Image. Their Text ("Проверять раньше" and "Проверять позже") serves only as the implicit tooltip. The user sees two arrows and has to guess. In the edit table, tlpEdit, the nine rows are each 26 px absolute and the panel is sized 420×240. btnBackColor and btnForeColor are anchored left and right at a fixed 100×23. Their reset buttons are anchored left at 26×23 and show the delete2 bitmap.

For the toolbar, the simplest move is to drop the Image display style so the buttons fall back to the ToolStripButton default of image plus text. The long phrases would make the strip too wide as captions, so I am giving the buttons short captions, "Выше" and "Ниже", and moving the original wording into ToolTipText. That way no hint is lost. It also matches what I am doing in the other config forms, where tsbUp and tsbDown already carry "Выше"/"Ниже" captions. I could have kept icon-only buttons and just improved the tooltips, but that does not address the discoverability complaint.

For the reset buttons, the bitmap sits awkwardly in a 26×23 button. A plain "×" glyph is clearer at that size and follows the same pattern I am applying to btnClear and btnRemove elsewhere. Once a button relies on text, a fixed size with left anchoring inside a table cell tends to clip or drift. So I am docking both the colour buttons and their resets to fill their cells. I use a margin of 1 px top and bottom, and give the reset a zero left margin so it hugs its colour button. The reset's designer size becomes 30×26, which fits a 28 px row minus the vertical margin.

That is why the rows grow. Docked buttons with a 1 px vertical margin need a little more than 26 px to look like real buttons rather than slivers. Every row goes to 28 px. The table height then has to follow: nine rows of 28 plus the 4 px top and 2 px bottom padding gives 258. The old figure was 234 plus 6, which is 240. If the size is not updated, the last row would be cut off or the surrounding layout would overlap it.

The things to double-check are the column styles of tlpEdit, which I have not touched here. The reset column must be wide enough for a 30 px button, or docking will squeeze the "×". I also need to confirm that whatever hosts tlpEdit, probably a panel or the form itself, has room for the extra 18 px of height. The toolbar should still fit at the form's minimum width now that two captions are visible. The font must render "×" properly.

There is little to unit-test in designer layout, so verification is mostly visual. Open the editor and check that the up/down buttons show both arrow and caption, and that hovering shows the longer phrase. Check that all nine rows are fully visible, and that each colour button fills its cell with the "×" reset sitting flush beside it. I also want to confirm that the click handlers still fire: tsbUp_Click and tsbDown_Click for the toolbar buttons, and btnBackColor_Click and btnForeColor_Click for the colour buttons. The "Без цвета" tooltips on the reset buttons should still appear.